The method that reads the current user's regional settings keeps a handle to the HKEY_USERS root in a variable named `machine`. That name suggests HKEY_LOCAL_MACHINE and misleads anyone reading or maintaining the code. The variable should be named for the hive it actually holds, and behavior should stay exactly the same.

The code takes `Microsoft.Win32.Registry.Users`, which is HKEY_USERS, and stores it in a variable called `machine`. It then opens `Control Panel\International` under the current user's SID subkey with write access, and closes that root handle before returning `site`. Nothing is functionally wrong here. The trouble is that `machine` reads as HKEY_LOCAL_MACHINE, so a reviewer could easily believe the lookup hits the machine-wide hive rather than the per-user one. I'll rename it `reg_hku` so it pairs with the existing `reg`. Renaming `reg` as well, or restructuring the method, would widen a cosmetic change for no gain.

Both uses of the variable, the `OpenSubKey` call and the final `Close()`, need the new name. The subkey path, the writable flag, the language file path and the return value all stay the same. I still need to check that no other code in the method refers to `machine`, since the compiler would flag it anyway. No behavioral test is needed beyond confirming that the build succeeds and the region lookup returns the same `site` as before.